When a planned working day or an absence is exported, then deleted (and the deletion is exported), then entered again and deleted again, the second deletion is never sent to VALTARO. The target system then keeps a record that no longer exists in Enova. Every removal should be exported, including repeated ones.

The snapshot items for one key (employee, code, period) are grouped, and the latest item is taken by snapshot time. Before a zero-value result tagged with DeletedTag is emitted, the code checks that no item in the whole group ever carried DeletedTag. That rule only holds for the first deletion. Once a key has been deleted, its history keeps that tag forever, so re-entering the record and deleting it again produces nothing. The question that matters is whether the most recent state is already a deletion, so I will test `last.Tag` instead of scanning the group with `g.All`. `last` is already computed for the exporter-flag check, so the change is small. The same pattern exists in the absences exporter, and I will change both together.

A first deletion still works, because `last` is then a live item. A deletion that has already been exported is not sent twice, because `last` carries the tag. In each test, I will re-load the same record, export, delete it, and assert the exact CSV line that is emitted again.